When a manager enters a login code to authorise an action, the prompt can hang forever. This happens if the login fails, if the operator is not valid, if the permission list cannot be loaded, or if the required permission is missing. The check should always finish, and any of these cases should count as a refusal.

The handler logs in with `RestApi.Api.LoginAsync(e.Text)`, then fetches `RestApi.Api.ListaUprawnien(user.OPR_ID)` and looks for an entry whose `Nr` equals `eUprawnienia`. Only the innermost success branch ever calls `tcs.TrySetResult(true)`. Other paths return without completing `tcs`: an `OPR_ID` of zero or less, a missing matching permission, or a matching entry that fails the inner condition. A faulted continuation also leaves it unset, because reading `t.Result` or `Zmienna.Result` throws inside the continuation, where no one observes the exception. So whatever awaits `tcs.Task` probably waits forever.

My approach is to check `IsCompletedSuccessfully` at the top of each continuation and return false early. I also make sure every branch completes the source. Since `TrySetResult` ignores later calls, I can put an unconditional `TrySetResult(false)` after the permission check rather than adding an else to each nested `if`. A true result set earlier still wins.

Tests should cover each outcome:
- a faulted login
- a zero `OPR_ID`
- a faulted permission fetch
- a missing permission

Each should resolve to false, and a valid permission should still resolve to true.